The posture clocks behind the StandingStill and Running conditions are named as if they hold a start timestamp. In fact they hold how many seconds the current streak has lasted. This misleads anyone reading or extending the condition checks, and a reader could wrongly compare them against the game clock. The names should describe what they hold, an elapsed duration, so the intent is plain. Behaviour must stay exactly as it is.

Today `_stillSince` and `_runningSince` never store a time of day. In `Tick`, `_stillSince` grows by `dt` while the player moves less than the squared threshold of 0.0004 since the last tick, and it drops to zero otherwise. `_runningSince` grows by `dt` while `player.IsRunning()` is true and drops to zero when it is not. The condition checks then compare these values directly to the configured number of seconds, using `Mathf.Max(0.1f, value)` for StandingStill and `Mathf.Max(0f, value)` for Running. So the "Since" suffix is simply wrong: these are durations. I could keep the names and add comments, but the comparisons in the switch would still read as timestamp arithmetic. Renaming to `_stillFor` and `_runningFor` makes each use site explain itself.

The fields are private static, so the rename stays inside the class. It touches the declarations, the accumulation in `Tick`, the two condition cases, and `Reset`, which zeroes both. A sibling file has the same class shape with the same fields and needs the identical rename. I'll keep its doc comment on the running clock ("Seconds of continuous running…"), which now matches the name. Nothing else should change: thresholds, reset values and `_proximityAge` handling stay as they are. A test should check that StandingStill becomes true only after the configured number of still seconds, that Running resets to zero on a tick without running, and that `Reset` zeroes both clocks.